The Project class does not build against the rest of the application. It refers to a notes-index namespace member and to save-prompt results that do not match their declarations. Its path helpers for story folders, record folders, note files and publish files carry a get_ prefix that callers are probably not written against. Until these references line up, nothing that depends on Project compiles, including the new notes list window and the tests. The goal is for the class to compile and keep its current behaviour: same folders, same files, same save-prompt handling.

Project refers to several names that do not line up with their declarations. It creates NotesIndex.manux under Namespaces.NotesIndex_Namespace. It counts and looks up "N" elements under that same member, in notesindexCount and in the note lookup that parses keys like "FN12". The closing prompt matches on AskSaveResault.NotSave and AskSaveResault.CancelAndClose. The four path helpers are declared as get_StoryDir, get_RecordDir, get_NotePath and get_PublishPath. RecordEdit already matches on AskSaveResault.Cancel, so that is the member the enum actually has. Elsewhere, the project's chapter format is compared against PublishChapterFormate.Ch_No and Ch_Sh. Probably the namespaces module offers Notes_Namespace and no separate notes-index member, but I still need to confirm that in the declaration.

The fix is to point Project at the names that exist: Notes_Namespace, NoSave and Cancel. I could rename the declarations to fit this file instead, but other files already use the existing names. Changing one consumer is far less disruptive than changing the enum and every caller. For the path helpers, I drop the get_ prefix and keep each body exactly as it is. A get_ prefix reads like a compiler-generated property accessor, which makes it awkward in VB. The plain names are probably what the rest of the code expects. I need to find every caller of the old names across the project, since a missed one will just break the build somewhere else.

The notes namespace has to change everywhere it is used together. The root element and xmlns attribute written when a project is created must match the namespace used to read the "N" elements. Otherwise notesindexCount silently returns zero and the note lookup finds nothing. The same applies to whatever adds N elements to the index, which probably lives elsewhere and needs checking. The new NotesIndexWindow binds its DataContext to NotesIndexXESources. Its XAML bindings, if they name XML elements, have to resolve in the same namespace.

Behaviour must not move. StoryDir and RecordDir still return "" while no project is open. They still build Directory\Stories\id or Directory\Records\id and create the folder only when the flag is true. The story and record creation paths depend on this: they call with True before GetFiles, then recompute the path because the recovery step may change id. The recovery scans call with False so they do not create empty folders while probing. NotePath and PublishPath still create nothing. In the closing prompt, NoSave still maps to SaveState.NoSave, and Cancel still sets the cancel flag and exits.

One edge case: existing NotesIndex.manux files on disk carry whatever namespace URI was written before. If Notes_Namespace and the former member resolve to different URIs, old projects would load an index whose N elements no longer match. I should compare the URIs before deciding whether any migration is needed.

For tests, the test project uses Fact-style tests, as the RtfSaver test does. One test should create a new project in a temporary folder and check that NotesIndex.manux has its root in Notes_Namespace with maxid -1, and that notesindexCount reads zero. Another should pin StoryDir and RecordDir to the expected paths, with the folder created only when the flag is true. A third should check that NotePath and PublishPath end in "id.manux" under Notes and Publish without touching the disk.